The queue item's accessor and mutator for its predecessor link are named `G()` and `A(...)`. These names say nothing, and code that walks a link's traveler queue or splices items is hard to read and easy to get wrong. The names should say plainly that they get and set the previous item.

In LinkRuntime, when a traveler's item leaves the movement queue and it was the head item, `headItem` becomes that item's predecessor via `G()`. The same call appears after scheduling a movement. Elsewhere, `G()` walks from the tail toward the head, and `A(...)` writes that back link during inserts, removals and pool recycling. I rename both to `GetPrevious` and `SetPrevious` so the behavior reads directly. The successor pair `g()`/`a(...)` has the same readability problem but stays as is for now, to keep this change to the predecessor side.

Behavior must not change. Every caller must move together, or the build breaks. That includes the queue class, the pool, container code reading the lead entity convoy, and probably other callers I still need to look through. I need to be sure a matching `GetPrevious`/`SetPrevious` is not confused with the lowercase successor methods. Existing queue tests should still pass: ordered insertion, insert before and after, removal from the head and tail, and head item tracking when a traveler leaves the link.